The layout box API uses different names for the same things in different places. The formatting-object element behind an alignment context is reached one way in the background and link-collection code and another way in the flow iterators. The call that paints a box after its content is named for borders, even though this is background dispatch code. This makes the code hard to follow and easy to misuse. I want one consistent, descriptive name for each of these members across the project, with rendering, link targets and visibility handling left exactly as they are.

In this dispatcher every lookup of the box's formatting object goes through `box.ContentElement`. `CollectLinkTargets` walks from that element up its parents and stops at the parent box's element, so shared ancestors are not registered twice. It then looks for an enclosing `BasicLinkElement`, checking the parent before the element itself. If the element is an `IndexEntryElement`, it casts it to `PageReference` to read the reference text. `Dispatch` skips a box whose element's visibility type is not 1. After closing the group when overflow is 2, it calls `box.DrawBorders`. Elsewhere, such as the float and marker code, the same object is already reached as `area.Element`. So one concept has two spellings, and the painting call's name probably does not say what it does in a backgrounds dispatcher.

I'll rename the member on `AlignmentContext` to `Element` and the painting method to `PaintBackground`. Every use here then switches over with identical logic. I could keep `ContentElement` as an alias that forwards to `Element`. I'd rather not: two names for one property is exactly the drift I'm removing, and an alias would let new code keep using the old spelling. A straight rename also makes the compiler find every caller.

Nothing about behaviour should move. The stop element is still null when the box has no parent, so the walk still runs to the root. The basic-link check still prefers the parent over the element. The cast to `PageReference` keeps its current assumptions. The `EndGroup` call keeps the same overflow test as the opening, so groups stay paired, and it still runs before the painting call, followed by the debug tracer. I have to be careful that only the name changes at each site and that no condition gets rewritten along the way.

The rename reaches beyond this file. The flow iterators and the float and marker helpers need their accessors updated to the new member names on the box and node types, and anything else calling `DrawBorders` or `ContentElement` has to follow. A full build is the first check. Beyond that, tests should confirm four things: id and index targets are registered once per element along the parent chain, a basic link on the parent still wins, hidden boxes are still skipped, and backgrounds still paint after overflow groups close, with the same output as before.